Three of the device GUI tests need a serial port: the local printer test (D06), the reader test (D09) and the display test (D13). On a machine that lists no serial port they still run into the forms and fail somewhere deep in them, with a message that does not point at the missing hardware. These tests should fail at once and say clearly that the machine lists no serial port.

D06_LocalPrinterIsTestedAndSaved, D09_ReaderIsTestedAndSaved and D13_DisplayIsTestedAndSaved go straight into building the printer, reader and display forms and driving them. They probably pick a port from what the machine lists. With no port listed they break later in the test, and the cause is hard to read from the failure. The real need is simple: there must be at least one entry in GBasicCS.Tool.GetSerialPortNames. I want a single private shared helper in GUIDeviceTests that asserts that the length of this list is greater than 0, with the message "This machine lists no serial port." Each of the three tests calls it as its first statement.

I fail with Assert.True instead of skipping the test. A skip would quietly hide that these tests never ran on a poor machine. A clear failure keeps them counted and names the cause. One helper keeps the check and its wording in one place, so I don't repeat it inline three times. The other tests in the class don't need a port, so they stay as they are. The helper checks only that the list has an entry, not that the port actually opens. That limit is acceptable, because the aim is just to make the missing-hardware case obvious. To verify it, run the three tests on a machine without a listed port and confirm they fail at once with that message.